The product import test re-checks every imported field of the rice row: Tamil and English names, the Tanglish flag, category, unit, HSN, costs, prices, GST, stock and the special price. The Excel import screen's test already walks an import end to end, so these checks probably duplicate it and make the service test long and fragile. Its name also no longer says what it is really for. I want this test to cover only what the screen test does not: a repeated barcode is reported and skipped, a row without a category lands in "Uncategorized", and the old catalogue is gone.

The test writes a workbook, imports it and then asserts four things. The fourth Excel row is reported as a skipped duplicate of row 2, "Ponni Rice". The rice product matches a long tuple of name, flag, category, unit, HSN, cost, price, tax and stock values, plus a single special price of 55. The dal row lands in "Uncategorized". Last, the product made before the import no longer exists. The field-by-field block for rice is most of the assertion weight. It reads like a second copy of the column mapping that the import screen's test in the catalog forms tests already exercises through `ProductExcelImportService.TemplateSheetName`. Before I delete it I still need to check that this screen test really asserts the mapped fields. If it covers less, the rice checks should move there rather than vanish.

So I am narrowing this test to the rules it alone shows. The duplicate-barcode report stays exactly as it is, with the Excel row, item name, barcode, reason text, first row and first item name. The "Uncategorized" fallback shrinks to a single assertion on `CategoryName` for barcode IMP-8902, because the dal's product name says nothing about that rule. The old-catalogue assertion through `GetByIdAsync(old.ProductId)` stays as well. The test name and the class summary should list these three rules, so a failure points straight at the broken one.

I thought about leaving the test whole and only renaming it. But then a change to the column layout fails two tests for one cause, and the service test keeps pinning values that belong to the screen's story. Trimming keeps each rule in one place.

The temporary workbook path uses a full GUID today. The tests share one database and now share a helper class, `Shop`, whose `Tag()` gives a short unique suffix. The path should use that suffix, the same way the screen test's path and the backup test's folder will. That keeps temp names consistent and still unique per run. `Dispose` still deletes the file. `Shop.ProductAsync` seeds the "Before import" product, so the replace-the-catalogue check keeps its setup unchanged.